The form's code has built up redundant and confusing bits that make it harder to read. Examples are ToString() called on values that are already strings, parentheses around a lone identifier, and one-use variables holding string literals. Locals also have opaque names like temp2 and c. I'd like this cleaned up across the partial form files so the code reads plainly. Behaviour must stay exactly the same: grid header matching, column selection, note text parsing, settings export and row totals should all work as they do today.

In this file, the interval-column check compares item.HeaderText.ToString() to header, but HeaderText is already a string, so the call adds nothing. The column-index read wraps SelColsTxt in parentheses for no reason. The note parser keeps "\r\n" in a local named vartxt that is used only once, in the Replace call. The settings export builds each row into temp2, and the playback setup names the row count c before turning it into totallines. None of these is a bug. Each one just makes the reader pause.

The fix I want is purely cosmetic. I'll drop the redundant ToString() and parentheses, inline the literal into Replace, and rename temp2 to setline and c to totalrow. I'm not going to fold the temp2 string into the Invoke lambda. Keeping a local that is computed before the Invoke means the closure captures a finished string, and the row access happens where it does now. Renaming c is safe as long as totalrow doesn't clash with another local in that method, so I'll check that before I rename. The comment about line breaks being dropped stays next to the Replace, because it still describes how the code behaves. The sibling partial files get the same treatment: redundant ToString() calls, dead locals like wavbuffer, and casts that can be written more plainly.

There is no behaviour to pin down beyond what already exists. A quick regression check should confirm that the interval column is added only once per header, that multi-line comma-separated notes still parse the same, and that the settings text still has the name=value=value_ format.